The admin endpoints, and the API code around them, have become hard to read. A comment points to a file by a bare number. The tuple item from the package header check is read positionally. The audit log list and the CSV export format timestamps in different ways. Some variable names are unclear or misleading, there is an unused local, and some comments carry an "nk" marker whose meaning is unclear. The code also leans on private compatibility helpers instead of the standard framework calls. I want this tidied with no change in behaviour, so that later maintenance is easier.

In this file the endpoints work correctly. They are just harder to follow than they need to be. The package-check endpoint stores the result of `ExportAsync` in `res` and never reads it. The stored-package check reads the header flag through `ReadHeader(enc).Item1` into a variable called `hok`, so a reader has to open `PackageCrypto` to learn what the first tuple item is. The CSV export builds its byte array in a variable called `bom`, but that array holds the BOM plus the whole CSV body. The name points at the wrong thing. One comment sends the reader to "AdminEndpoints.5", which tells them nothing about where `GeneratePkg` lives. It should name the partial by what it does.

Timestamps are formatted two ways. The CSV export already uses `TimeFmt`, while the paged audit log list hard-codes "yyyy-MM-dd HH:mm:ss". I want both to use the same constant so they cannot drift apart. Before I make that swap, I need to confirm that `TimeFmt` really is that exact pattern. If it differs, for example by carrying milliseconds, the list response format would change silently, and that is not a refactor. In the same object initializer, the `(string?)null` cast in the `_sr` branch can go. The other branch is the `out var sr` string, so the conditional already has a string type. I'll check that `ParseAuditMeta` returns a string-valued dictionary so the inference holds.

For the header flag, I'll read it by its tuple element name, `encrypted`, instead of `Item1`. That depends on `ReadHeader`'s return type naming that element, so I need to look at its signature and name it there if it isn't named already. I'd rather name the tuple than destructure it at every call site, because other callers get the benefit too. The rename to `headerOk` keeps the local describing what the endpoint uses it for. The user-facing message text stays exactly the same.

The "nk" tags on the bootstrap and export comments are unclear, so I'll drop them. The remark on the bootstrap endpoint that the first phase always takes the existing flow goes as well. The descriptive part of each comment stays.

The same cleanup runs through the rest of the API. The `Melritia.Api.Compat` usings go away along with their shim calls, replaced by the standard `ConfigureHttpJsonOptions` and `DisableAntiforgery`. Literal claim URIs become `ClaimTypes.NameIdentifier` and `ClaimTypes.Name`. The long inline fallback connection string moves behind `DbConfig`. A few locals get clearer names, such as `operator_` to `operatorName`, the access-log `uid` to `account`, and the MIME variable `ext` to `contentType`. Once the usings are gone I need to check that nothing else still depends on the Compat namespace, and that the standard methods behave the same way the shims did.

Tests should show that nothing observable changes. The audit CSV response must still begin with the UTF-8 preamble, followed by the same header row and data rows, and keep the same file name pattern. The audit list's `at` field must keep its current format. A stored package with a bad header must still return the "包文件头部无效" failure, and a valid one must still reach verification. Upload endpoints must still accept multipart posts with antiforgery disabled, and the `by` field must still pick up the user's name claim.